When the lobby service fails to create a lobby, the host is left in a broken state and cannot try again. A failed creation should be reported to the host as a server bind failure, with no "server created". A later attempt to host should then succeed, so that a transient failure does not require restarting the game.

The listing test currently starts a player with "host Room 3" and assumes creation always works. It never covers what happens when the lobby service cannot create the lobby. I can force that failure by deleting the `lobbies` directory the test service writes into. When creation fails, the host should see "server bind failed", and "server created" must never appear. That probably means the lobby-creation callback has to treat a failed result as a bind failure and clear whatever pending or hosting state it set. Otherwise the next "host" call would be refused or would hang. I still need to check where that state lives.

I'm folding this into the existing test rather than writing a separate one. After the recovery, the same host goes on to "version 1.2", and the lister still has to see "lobby Room version=1.2 players=1/4". That proves the retried lobby is fully usable and visible, not just marked as created. The test should first run "info" so the player is fully started before the failure. It should assert that `Lines("server created")` is empty after the failed attempt. Then it recreates the directory and expects "server created" on the retry.